In the DevExpress report of the AppRep namespace, the event type and user type columns print a stray letter "d" after every value. For example, a type prints as "Entradad" instead of "Entrada". These columns should show the bound value exactly as it comes from the data.

The cells cellTipoEvento and cellTipoUsuario have TextFormatString set to "{0}d". This probably came from intending a numeric "d" format specifier. In a composite format string, though, a "d" outside the braces is literal text. So every row gets a "d" appended after the bound value, whether that value is text or a number. A correct specifier would have to be written as "{0:d}". These columns hold type descriptions, and their placeholder texts "TipoEvento" and "TipoUsuario" suggest the values are probably strings, so no numeric formatting is needed. I'll set both to plain "{0}". Clearing TextFormatString entirely would also work, but "{0}" keeps the designer property explicit and matches the intent of showing the value as-is.

Alignment, weights and styles on both cells stay the same. Other cells in this report, such as cellLectora and the ones further down, still need a look for the same stray-suffix pattern. To check the fix, render a report with known event and user types and confirm both columns show the exact values with no trailing "d", including empty or null values.